The configuration classes are being reorganized so carrier settings are reached through the `Config` object rather than nested static types. The DHL special services transformer still points at the old layout. It should keep reading the same DHL special-service settings, such as the freight payment terms expressions, from the new configuration.

Today the transformer aliases `kgGlobal` to the type path `EvlaVia.Configuration.Config.Carrier.DHL.SpecialService`. `InitializeConfigurationFields` then reads values like `kgGlobal.FreightPaymentTerms.BillRecipientIf` through that alias. In the new layout, `Config.Carrier.DHL.SpecialService` is a member access that returns a `SpecialServiceConfig` from `EvlaVia.Configuration.Carrier.DHL.SpecialServices`. A using alias can only name a type or namespace, not a member chain, so the alias cannot survive.

I could spell out the full path at every use, but that touches every line of the method body and is noisy. Instead I'll import `EvlaVia.Configuration` and add a private static expression-bodied property still named `kgGlobal`, typed as `SpecialServiceConfig`, so the method body stays untouched. Because it is expression-bodied rather than a cached static field, each access reads whatever `Config` currently holds, which matters if configuration is replaced at runtime. Whether `Config` and its intermediate members can be null when `InitializeConfigurationFields` runs still needs a look. The Banyan, DHL international and Endicia transformers need the same treatment. A test should pin down that the fields this method sets, starting with the bill-recipient expression, come from the configured DHL values.